The built scenes' graphs are missing much of what the menu and a round need. A new attendance day never opens the daily gift on start. Starting a mode does not load its game scene, and leaving a round does not return to the menu or close a random battle. After a cloud load the menu still shows the old profile. The device back key does nothing, and pausing neither stops time nor mutes sound. Rankings, bonus rewards, the clay indicator and the versus top panel never appear. Playing through the app should behave like the real app.

Today the menu graph goes from "init" straight to "title". Its mode, VS and shop events only switch between states that have no actions. "game" is an empty state, so a start event moves the graph but nothing loads. GLOBAL_INIT and EXIT_GAME both point at "title". In a round scene "title" is also an empty state, so leaving a round just parks the graph there. Nothing reads the back key, the pause panel is a bare UI, and the round graph stops after its named states without ever waiting on the rivals or showing a ranking.

I want to model each of these as graph states and transitions rather than extra code inside the existing "init" call. The scenes stand in for PlayMaker graphs, and tests should see the same state names the app would have. So I add a small Test helper that builds a PMDataClassBoolTest on a DataClass method. This way the real action decides the branch, with TRUE and FALSE events. The menu becomes init → dayCheck (CheckDayPass), then gift (StartupObject "attendanceGift") or title. I also pull the transition loop into a Transitions helper, because I now need it in several places. The Call action gets an optional exit callback. The pause panel can then set Time.timeScale to 0 on entry and back to 1 on exit, with PMChangeMasterVolume doing the same for sound.

For the menu's "game" state I need to know which scene to load. Each mode button also sets a "scene" string variable on GameControl through PMButtonToStringVar. Three cases decide the scene. A bonus stage of a single game loads "bonus". A random battle, or an empty variable, loads the lowercased selected mode. Otherwise the variable wins. GLOBAL_INIT now goes to a "reload" state that loads MenuScene, so the menu is rebuilt from the loaded profile instead of keeping stale UI. In a round, EXIT_GAME goes to an "exit" branch on IsRandomBattle. The battle path calls RandomBattleEnd before the "title" state loads the menu.

For the back key, an OnBack action polls Escape every frame. On the menu's title it calls PopAppExitDialogue, and elsewhere it sends BackEvent to GameControl, which gets GameControlFsmBack. In a round it sends BackEvent to each active child of Panels with DontRequireReceiver, so panels without a handler are skipped quietly.

The round graph gets a "shotEnd" state that tests IsAllPlayerShotEnd every frame. With everyFrame I leave the false event null, so it keeps polling until TRUE and only then moves to "rank". For the results, a bonus stage shows bonusReward after a one-second delay, and every other style shows rankList. Both need registered assets, including six rank slots with images. The smaller pieces are wired per style: OtherGamesUI on the title, a shop back button, a reload button, ClayIndicator and ClayPoint for the shotgun, and the versus top panel for airgun and airpistol, with its line-of-8 point 100 units out and a hidden marker. The test harness also needs typed commands for the back key, background and foreground, taps and database writes, so these paths can be driven.

Tests should pin down the daily gift. A first boot opens it, pays ten bucks once and leaves the graph in "title". A second start the same day shows no gift, and CheckDayPass is already false after the menu's start. Tests that relied on bucks or on opening the gift by hand need adjusting. Beyond that, I'd cover the back key on the title versus other states, and pausing freezing then restoring time scale. A random battle exit should call RandomBattleEnd, and a start should load the mode's or the bonus scene.